The console runner and the game tests each spell out their own way to register and load the main level, and each has its own copy of the formula that turns a ship's rotation into degrees around z. If either copy drifts, the runner's report and the tests can disagree on setup or on the angle they print or compare. Both should use one shared definition of level startup and of the angle reading, and behaviour should stay the same.

Right now Main in Program assigns MainLevel.Build to Application.levels["mainLevel"] and then calls Scene.Load("mainLevel"), and the test setup in GameTests does the same two steps by hand. Report works out the ship's heading inline: it takes the rotation quaternion and computes Math.IEEERemainder(2 * Math.Atan2(r.z, r.w) * 180 / Math.PI, 360). GameTests.Angle repeats that formula with System.Math. I'm pulling both into public static methods on Program. Start registers and loads mainLevel. Degrees takes a Quaternion and returns the z-turn in the -180 to 180 range. Program is already a public static class that the tests can reach, so a separate helper class isn't needed.

Main calls Start after seeding Random, in the same order as before. Report stops using a braced block and a temporary for the rotation and formats Degrees(...) with "0" and InvariantCulture as before. The tests call Program.Start() and round Program.Degrees to one decimal place. Using IEEERemainder keeps the exact wrap behaviour near ±180, so the values should be identical. The existing angle tests should still pass unchanged, and that pins down the refactor. In MainLevel.Wire I'm also swapping the ContainsKey-then-index pair for a single TryGetValue, which avoids building the lowercased key twice.